In the imposed earth pressure / butée 3D panel, the points list grid lets users delete rows. That should not be possible here. Deleting a point breaks what the action expects. The grid should still be editable, but row deletion should be unavailable, as in the other panels that use this list control.

Today the panel initialises ctlPointsListControl with InitGrid, passing the row-focus style, active set to true, the current action, the OnEditedRow callback, and deleteRows set to true. Because of that last argument, the grid offers row deletion. I think this panel's points are probably a fixed set tied to the action, so removing one leaves the action inconsistent. OnEditedRow only reacts to edits; it does not guard against a row being removed.

The simplest fix is to stop passing deleteRows and fall back to InitGrid's default. I expect that default to leave deletion disabled, but I still need to check InitGrid's signature and how other callers use it, since that part of the project is changing too. I also drop the named active argument and pass true positionally. A test should confirm that the grid in this panel no longer offers or performs row deletion, and that cell editing still triggers OnEditedRow while IsPanelLoading is handled as before.